The communication manager is handed a lock-manager wrapper and does its lock checks through that object, so checking a request and managing locks are mixed together. Requests should be validated before they are queued, and a refused request should come back with its status.

Right now the bootstrapper builds a CommunicationLockManager from the notification service and exposes it on its own. It then wraps it in a ValidatorLockManager and passes that wrapper to CommunicationManager along with the HsiManager and logger. So the manager's only view of validation is a lock-manager-shaped object. The new RequestValidator takes a LockAwareSenderBase and exposes ValidateRequest(specifier). It delegates to the checker's Validate, and a refusal throws StatusException, which the manager returns as the request's status. I am wiring LockStatusChecker, which probably derives from LockAwareSenderBase, around the lock manager, now CommunicationLockingManager, and handing CommunicationManager a RequestValidator that wraps that checker.

The exposed CommunicationLockManager property and the checker have to share one instance, so a lock taken through the property is seen by validation. The property's declared type still needs a look to confirm it accepts CommunicationLockingManager. CommunicationManager's constructor must also change to take the validator and call it before queueing. A test should confirm that a request to a locked device returns the status from the StatusException rather than being queued.